The player, enemy, game and sound scripts still look like machine-converted UnityScript. They have fully qualified Unity types, nested redundant casts, unused using directives, and in places a dependency on UnityScript.Lang. I want them to read as ordinary idiomatic C#, without the legacy UnityScript reference, and with no change to gameplay. That makes them easier to maintain and keeps the project building as UnityScript support goes away.

RightPlayerScript imports System.Collections.Generic and UnityScript.Lang but uses neither. Meanwhile it spells out UnityEngine.Animator, UnityEngine.Time, UnityEngine.WaitForSeconds and System.Collections.IEnumerator in full. I'll swap the imports for System.Collections so the names can be written short: Animator, Time, WaitForSeconds, IEnumerator. UnityEngine is already imported. The behaviour has to stay exactly the same. The gapTime check stays as <= 0.2f, so a kick at exactly 0.2 seconds is still ignored. The 0.3 second wait is unchanged, and gapTime still resets only after the kick ends. I'm doing the cleanup by hand instead of running a wider reformat so that the timing logic isn't touched.

The same tidy-up applies in other scripts. The double-parenthesised GetComponent and Resources.Load casts in LeftPlayerScript, EnemyScript, PreGamePopupScript and MainGame become single casts. Unused System, UnityEngine and UnityScript.Lang imports go from Sounds, ScoreScript and the publishing-target enum file. After that the project should compile with no UnityScript assembly. Any test only needs to confirm that kick timing is the same as before.